After I decompose an item at the workshop NPC and go back, choosing Upgrade on another item sends me to the workshop on the decompose tab with the old item, not to the upgrade shop. Each later visit to the NPC should open on the NPC's own tab, whatever the previous caller used.

ContentsShopEvent keeps the shopType and itemInfo that a caller sets when it sends the player to the NPC. When the NPC is reached, it opens the contents shop with them. The class comment says the caller is meant to put the previous tab back itself through GetPreShopType. The decompose path probably doesn't do that. So the NPC stays on the decompose tab and keeps the old item, and the next Upgrade click reaches the wrong window. I could find every caller and make each one restore the tab, but that is the same fragile setup that failed here. It is simpler for the event to reset itself after ContentsShopUIManager.CreateUI: clear itemInfo and set shopType back to preShopType. I'll update the doc comment to say this.

The test should extend the decompose case. Give a second item (106002) during setup. After the decompose, press BtnBack, open the inventory, and click BtnUpgrade on that item. Then assert that the workshop reached is UpgradeShopWindow.